The device auto-discovery wizard view has started failing to compile, or is about to, as more views and helpers are added to the Shell project. It refers to the view-header mode enum and the no-redraw helper by short, partial names. These resolve differently, or not at all, once another namespace called Controls or another class called Extensions sits closer in scope. The file should compile no matter what else the project adds under those names. The wizard should behave exactly as before: the same header modes on each page, and the same flicker-free swap between the start button and the progress panel.

The view sets ViewHeaderControlMode on four ViewWrapper pages by writing Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode, with Complete on two pages and ControlPanel on the other two. The code sits inside namespace Garvanex.Shell.Views.Wizards.DeviceAutoDiscovery. For a leading name like Controls, C# searches the enclosing namespaces from the innermost outward and binds to the first match. Today that lands on Garvanex.Controls. If any namespace named Controls exists on a closer level, the search stops there, probably under Garvanex.Shell or Garvanex.Shell.Views. It does not fall back, so the build breaks if that namespace has no UserControls. The same weakness hits the searching-state handler, which calls Extensions.NoRedraw(this). That binds to whichever type named Extensions is found first, and it fails if that type has no NoRedraw.

I could add a using alias or prefix the names with global::. The most direct fix for the enum is to spell out the full name, Garvanex.Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode. It reads like the using directives the other Shell views use for Garvanex.Controls.UserControls, and it still resolves unless something closer is itself called Garvanex, which seems unlikely. For the helper, I'll call it as an extension method, this.NoRedraw(). That drops the class name entirely, so a second Extensions class anywhere can't capture the call. It does depend on the namespace that holds NoRedraw being in scope, either as an enclosing namespace or through a using at the top of the file. I need to confirm that namespace is in scope, and add a using if it isn't. It could also turn ambiguous if two NoRedraw extensions applying to this control are both in scope, so I'll check for that too.

Nothing else in the file needs changing. The using block around the visibility toggle stays the same: it still hides _startButtonTableLayout while vm.IsSearching is true, shows _progressTableLayout, and turns AutoSize off and on so the panel re-measures. Other files in the project may use the same partial Controls. or Extensions. forms. I should probably search for them, since they are just as fragile even if they compile today.

There isn't much to unit test here. The main check is that the Shell project builds with the new views present. After that, a quick run of the wizard should confirm that the discovered-devices and channels grids still get the Complete header, the device-parameters and channel-settings pages still get ControlPanel, and starting and stopping a search still swaps the two panels without visible flicker.